Address screens throw a NullReferenceException when the selected province has only a Thai name and no English name. The guard lets the province through when NameTh is filled, but the Bangkok check then lower-cases NameEn and crashes. Such a province should be treated as non-Bangkok, so it gets ตำบล and อำเภอ. This needs fixing in every screen that builds these address labels.

In the ESignature view there are three places that pick the Thai subdistrict and district prefixes. Each is guarded by a check that passes when either SelectObjProvince.NameEn or NameTh is non-empty. Inside, the code calls SelectObjProvince.NameEn.ToLower() to compare against "bangkok". If NameEn is null and only NameTh is set, the guard still passes and ToLower throws. The fix is a null-conditional call, NameEn?.ToLower() == "bangkok". A null NameEn then compares false and falls to the else branch. That seems the right reading, since a province without an English name is probably not Bangkok. I could tighten the outer guard to require NameEn instead, but that would also skip the Thai province text for Thai-only records. An empty NameEn already compares false, so only null matters here.

The same pattern appears in the MFAO, MFFlip, Debenture, NDID, OpenAccOnline, OpenAccOnline.New and NDIDExistingCasa views, and it needs the same edit in each one. In OpenAccOnline.New two ternaries both read NameEn. I also want to search for any other NameEn.ToLower() calls. A test should cover three cases: NameEn null with NameTh set gives ตำบล/อำเภอ with no exception, "Bangkok" in any case gives แขวง/เขต, and an ordinary province is unchanged.